The message strings used across the J3Main screens (delete confirmation, "select a row" prompts, delete-success notices, no-rows and save-failure notices) are referenced through an unqualified `Resources` name. That name needs to resolve reliably to the project's own string resources. The goal is that every screen keeps showing the same localized messages, with no ambiguity about where the strings come from.

In this form, the delete path and the edit-select path show messages from `Resources.MSG_DEL_SELECT`, `MSG_DEL_YN`, `MSG_DEL_SUCC` and `MSG_EDIT_SELECT`. The delete path shows them through `MessageBox.Show`, `MsgBox.ShowYesNo` and `FloatMsg.Show`. The bare `Resources` identifier probably only worked because of a using alias or a type in scope. If another `Resources` type or namespace becomes visible inside `J3Main`, the name becomes ambiguous or binds to the wrong type. I will write the full `Properties.Resources` path at each call site. I prefer that to a using alias because each call then states exactly which generated resource class it reads. It also works the same way in every file.

The same substitution has to go into the other J3Main screens that use these messages, including `MSG_ROWS_ZERO`, `MSG_SAVE_FAIL`, `MSG_DEL_FAIL`, `MSG_DEL_LAST_ROW` and `MSG_VIEW_OVER_YEAR`. Any remaining unqualified `Resources.` reference in the project still needs a search. Behaviour does not change: the captions, such as "사업장 삭제", and the control flow stay as they are. A build that compiles cleanly, plus a check that the delete and edit-select prompts still show their text, is the right test.